Opening the Evolve screen when no evolve points remain, for example after the only point was lost to a hit, leaves the game in a bad state. It should drop straight back to a normal, running HUD that is not paused and shows no evolve title or model.

Right now the form's setup calls RefreshCurrentPoints, which already switches to the HUD when the evolver reports no points. The comment in the setup admits this can happen before the title and model are set up. After that call, setup carries on anyway. It writes the points text, builds the title and model, and probably pauses, all on a form that has already been swapped out. That leaves the HUD paused, or with stray evolve pieces on top.

The smallest fix is to return right after the refresh whenever GetCurrentEvolvePoints() is zero or below. I prefer this to moving the HUD switch out of RefreshCurrentPoints, because other callers may rely on that switch. The comment needs updating to match.

A test should follow this path: award enough cells to reach tier 2, open Evolve and close it without spending, take damage, open and close the menu, then tap the Evolve button again. It should check that the tiers queue is empty, that the HUD is active, that FormHudInput.bPaused is false, and that no errors are logged.